In GetData, and where method names are collected into doc_data.methNames, two local variables have names that say nothing: `flag` holds which section of the file is being parsed, and `tmp` holds the list of definition line numbers for a method name. Rename them so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

In GetData the string `flag` starts as null. It becomes "DOC_BOXES" when a line matches the fielddata banner, goes back to null at the calculations banner, and becomes "CODE_BOXES" at the `$\="\x03\n"` line. A switch on it then decides how every other line is handled. So it is really the current section of the file, and I'll call it `section`. Further down, the method-name loop does a TryGetValue on doc_data.methNames into `tmp`. That list holds the first space-separated token of item[1] for each definition of a method. When the name is already a key, dupMethName is set. I'll call it `defLines`, because each entry is probably the line where a definition sits.

This is a pure rename, and each variable is local to its own method, so nothing outside changes. The string values "DOC_BOXES" and "CODE_BOXES", the regexes, and the error handling for an entry with no ':' all stay exactly as they are. I won't turn the section strings into an enum or restructure the switch. That could be worthwhile, but it would mix real changes into what should be easy to review as behaviour-neutral. I still need to check every use of `flag` and `tmp` inside those methods, so none is left behind and the build still compiles. Existing tests on GetData output, including duplicate-method detection, should pass unchanged.